The ID3 frame-writing code and its neighbours use bare numbers for field widths, header sizes, encoding codes and similar values, such as 10, 4, 2, 0x00 and 500. That makes the layout hard to read and easy to get out of sync when it changes. Give these values shared, descriptive names instead, without changing the bytes that get written.

DumpFrame in this text frame class allocates 10 plus Text.GetLength() bytes. It copies the 4-byte FrameID at offset 0, the 4-byte FrameSize at 4 and the 2-byte FrameFlags at 8, then copies the encoded text at offset 10. Those widths also appear in the base ID3Frame constructor, and the private frame's DumpFrame repeats them. If the header size and the data offset are written by hand in several places, they can drift apart. I'm replacing the total size, the data offset and the three copy lengths with the shared FRAME_HEADER_LENGTH, FRAME_ID_LEN, FRAME_SIZE_LEN and FRAME_FLAGS_LEN from EvaConst, matching the base class and the private frame.

The destination offsets 4 and 8 stay literal. Deriving them would mean adding more names, and the intent is already clear. The main risk is that FRAME_HEADER_LENGTH no longer equals the sum of the three field lengths. The existing comment, "2+2+2+4", also doesn't match the 4+4+2 layout and probably needs a look. A test should check that DumpFrame's output is byte-for-byte the same as before, including its length and the position of the text.